The management-unit structure entity does not keep two values its table now needs. One is a boolean flag alongside DefineSKU, and the other is an optional link to a product type. The class also does not take part in the shared generic entity contract that other entities are being moved onto. As a result, these values cannot be read, tracked or sent through the services, and generic code cannot treat this entity like the others.

EstructuraUnidadGestion today implements IObjectWithChangeTracker, INotifyPropertyChanged and ISTAuditableEntity. Its primitive properties follow the self-tracking pattern: each is a DataMember, records the original value with ChangeTracker.RecordOriginalValue, then raises OnPropertyChanged. There is nothing for a DefineX flag or an IDTipoProducto foreign key. I am adding both in that same pattern right after DefineSKU. DefineX is a plain bool. IDTipoProducto is long?, so structures without a product type stay valid, and the null-to-value and value-to-null transitions go through the same inequality check. I am adding only the scalar key for now, not a navigation property with the fix-up logic that SucursalCostoFijo uses for IDSucursalDatos. If a TipoProducto association is wanted later, that logic will be needed.

I am also declaring ISTEntity, as FormularioNumerador and the new entities do. I still need to check which members that interface requires, probably ID and the ID-property-name accessors, and whether this class already has them or needs them added. The EF mapping and the database column need a look too. Tests should check that setting each new property records its original value and raises PropertyChanged, and that setting the same value again does neither. They should also cover serializing a null IDTipoProducto.